The host job tests carry job numbers from an old numbering (J3, J11, J23–J28 and so on) in their method names, class summaries and header comments. The numbers no longer say anything useful to a reader or to the test runner's output, and they invite confusion whenever the jobs are regrouped or renumbered. I want the tests named only by what they check, with summaries and comments that describe the jobs in words. No behaviour should change, and each name should still read as a plain sentence about the job.

The recording test class is summarised as covering the backup, storage, recording, equity, backtest and legacy jobs, with a range "J23–J28" tacked on. Every test method starts with a job code. The day-file test is J25. The two backup tests are J23, and the inventory and cleanup test is J24. The two equity tests are J26, the two backtest tests are J27 and the legacy import test is J28. The bracket, amendment, close, portfolio and ledger classes and the broker, workspace and market data classes follow the same pattern, in their method names and in the comments above them.

The problem is the codes themselves. Names that do not rely on them already say everything the test checks. The prefix only repeats a catalogue number that a reader has to look up elsewhere. It also ties the test names to a numbering that breaks as soon as jobs are split or merged. "J23" already labels two different backup tests, so the code does not even identify a single test.

One option is to keep the numbers in a trait or attribute so they can still be filtered on. I will not do that. Nothing in these classes seems to filter on them, and a trait would only move the stale numbering to a new place. The simplest change is to drop the prefix and capitalise the first word that is left. That gives names like A_backup_is_written_verified_held_in_a_receipt_restored_and_a_changed_receipt_refuses_restore and Equity_reads_the_portfolio_journal_of_two_account_snapshots_with_their_reconciliation. The rest of each name stays as it is, so the meaning is unchanged and the runner output still reads as a sentence. For summaries and comments that named a range like "J3–J10" or "J11–J15", I will describe the group in words instead, such as "the order and account jobs" or "the broker and workspace jobs". Summaries like "J6 and J7: market data…" will keep only the descriptive part.

The edge cases are collisions and stray references. Once the prefixes are gone, two methods in one class must not end up with the same name. Within the recording class the two J23 tests and the two J27 tests already differ after the prefix, so they stay distinct. I still need to check every class the same way. Anything that selects tests by name will stop matching: CI filters, scripts, documentation, or a skip list that mentions "J25" and the like. I will need to search the repository for such uses rather than assume there are none.

Other test files in the host project carry the same scheme. The order-desk file and the broker-and-workspace file need the same treatment, along with whatever other job files exist, so the naming stays consistent across the project. Leaving some classes with codes would look like a half-finished rename. Test bodies, fixtures such as HostFixture and OrderSession, and the commands being run stay untouched.

No new test is needed, because no behaviour changes. The check is that the suite builds and finds the same number of tests as before, all passing under their new names. A repository-wide search for the "J" plus digits pattern should then turn up no leftovers in test names, summaries or comments.